The render window, camera and timeline helpers in this module go by short, meaningless names such as cul, cwb, cyd, czm and dag. At a call site you cannot tell whether a call recomputes the camera eye, saves the view into the undo ring, clamps the timeline scroll or only repaints. You have to jump to the definition each time. I want every one of these helpers to have a name that says what it does, with all callers in other files following. Behaviour must stay exactly the same. The point is to make this code readable and safe to maintain.

Right now the file holds many small helpers under three-letter names. Their doc comments explain them well, but the names do not. The camera handlers pan, tilt and zoom by editing fields at 36, 40 and 44. They then call cul, which rebuilds the eye position from pan, tilt and distance. The view-history code uses cwb to save a state into the ring, cvz to step forward, cvt to start the ring over from the current view, and cwd to recompute the view. The timeline side leans on cyd, which keeps the offset at 108 within the scroll range. Wrapped around it are czf, czg, czh, czi, czj, czm and cxx. dag forwards the second timeline's button-up to the base handler. Read at the call site, a line like "cyd(window); czh(window);" says nothing.

The cause is only naming. I plan to give each helper a descriptive name taken from its comment and body. cul becomes UpdateCameraEye and cwb becomes BackupViewState. cvz becomes RedoViewState, because it steps one entry forward and restores without a backup. cvt becomes ResetViewHistory, cwd becomes RecalcView, and cuv becomes ReleaseRenderData. cvu becomes ClearRenderSelection, and ctb becomes CreateLinkLine. On the timeline side, cyd becomes ClampScrollOffset and czh becomes InvalidateTimeLine. czm becomes ApplyTimeLineZoom, cxx becomes ResetTimeLineZoom and cyy becomes EndTimeLineDrag. The step helpers become StepTimeLineBack and StepTimeLineForward, czf becomes UpdateTimeLineLayout, and czg becomes ScrollTimeLineToStart. dag becomes OnLeftButtonUpTimeLineBase.

Several of these functions are thin wrappers, so inlining them is tempting. RecalcView only calls UpdateCameraEye. UpdateTimeLineLayout only clamps, InvalidateTimeLine is one InvalidateRect, and the base button-up only forwards. I will keep them as separate functions. Other code calls them as entry points: the motion editor dialog's layout pass calls czf on both timelines, ResetTimeLine2 calls cxx, and the zoom-state setters call czm. Folding the wrappers away would change the call structure and widen the change beyond a rename. A rename keeps every body the same, so nothing about offsets, ordering or repaint timing can move. One example of ordering that must hold: the refresh path backs up the state before it updates the scroll state and recomputes the view. It must stay in that order.

There are a few places where a wrong name could mislead. RedoViewState is only honest because the function steps forward. The backward step is a separate function, and I should check that its name pairs with this one. ReleaseRenderData empties the undo ring and drops selection and drag, and it does not free memory. The comment already says that, so the name should not suggest more. OnLeftButtonUpTimeLineBase takes a CTimeLineWnd pointer that the second timeline casts into. That cast stays as it is.

Other files have to change in the same step. The menu and motion editor dialog code calls cxx, czf, czm, czi and czj, so those calls must follow the new names. That file also renames a few of its own helpers the same way, for example caj to RecalcLayout. Callers of cvz, cvu, czg and cwb elsewhere in the project still need a look. I should also search for anything that refers to these functions by string or through a message map entry, since a compile would not catch that.

A behavioural test is not really the point here, because no logic changes. The main check is that the project builds with no leftover reference to an old name. The existing checks should still pass unchanged. If I add anything, it should pin down the timeline invariants around ClampScrollOffset. Zooming through ApplyTimeLineZoom should keep the center frame, and stepping back from offset 0 should clamp to the start. It should also confirm that a backup followed by redo restores the same camera fields.